Several configurator pages show or edit the wrong profile rows. The geofence SMS text always edits the first zone's event, whichever zone is selected. The high/low voltage panel only turns on when the ignition caption reads exactly "Power Voltage", so it breaks under other captions. The IO input list drops IOs whose stored enable value is not plain off or on, which shifts every later entry. The SMS event control fails when it is given no profile. Each page should show and edit the values on its own rows, and the tests should pin this down.

Today the geofence page binds smsEventConfigurationUserControl to GeofenceSmsEventIndex alone, so every zone shares one SMS event row. The system page compares ignitionSourceComboBox.Text with a literal, so the result depends on the resource string and not on the key. The IO page switches on IOStatus and adds an item only for off and on. A stored value such as 2 adds nothing, so the list index no longer equals the IOId. SmsEventUserControl reads _prof.Eventnum without checking for null.

The fixes follow the data. I add geofenceZoneComboBox.SelectedIndex to the event index. I compare SelectedValue with (byte)0 rather than any caption. I let the default case fall through to the enabled format, as the enable box already treats 1 or more as on. I guard the Eventnum binding on _prof. While I am in the SMS page, I unsubscribe the ColumnChanging handlers before subscribing again, because SetDataBindings can run more than once and would otherwise attach them twice. I also clamp SelectionStart with Math.Max(0, position).

The test builds MainForm, loads the default profile, sets SmsLogin to "a,b", sets IO row 5 Enable to 2 and IgnitionSource to 0, then selects zone index 2 before SetProfile. Typing into smsTextTextBox must leave row 34 empty and fill row 36, so the base index is probably 34; I should check that. The test also expects the voltage panel to be enabled, 29 input items with item 6 starting "6 : ", and "ab" in smsLoginTextBox. It calls SetDataBindings(null, 0) on a fresh SmsEventUserControl to prove the null case. Two small tests cover an IOElement added out of order keeping Id 5, and InvokeIfRequired on a disposed control not running its action. Their implementations still need a look.